The subcatchment layer class, like the link layer, the shape property builder, the replace form and the GIS table, calls members with meaningless names. Examples are MainForm.method_12(), MainForm.class154_0.class702_0 and TField.smethod_0. Anyone reading the layer code cannot tell what these calls fetch or check. Give them descriptive names across the codebase, and leave behaviour exactly as it is.

In this layer, AddObjectFields looks up the optional "X" field with TField.smethod_0. AddBaseFields and BuildCustomIndex both take the erosion field definitions from MainForm.method_12(). AddSpecificFields adds the event-analysis columns only when MainForm.class154_0.class702_0.IsEnabled is true. The code uses these as an erosion-labels accessor, a field lookup and an export-options gate, so I'll name them that way: GetErosionLabels, FindField, and ModelBridge.ExportOptions. The replace form already reaches the bridge through fm.ModelBridge, so I'm reusing that existing name rather than inventing a second path to the same object.

This is a rename only. The obvious alternative, wrapping the old members in thin helpers local to the layer, would leave the opaque names in place everywhere else, so I'm renaming the members at their declarations. Every caller then has to move in the same change: LinkLayer2, ShapePropertyBuilder2, FormReplace, GISTable, and probably other files. The CustomIndex keying, the null-tolerant xField behaviour and the conditional event-analysis columns must stay exactly as they are. The check is that the build succeeds and that subcatchment field lists and their indexes come out identical before and after.